A label that has once been cut short with "..." keeps showing the old full text as its tooltip after a shorter text is set. Required labels also rewrite their own Text on every paint and allocate a new brush each time. The tooltip should match what the label shows now, and painting should leave Text unchanged.

When Text is longer than ShowMaxLength, the text handler stores the full string in defaltTex and replaces Text with the first ShowMaxLength - 3 characters plus "...". Nothing ever clears defaltTex or the tooltip when a later, shorter text arrives, so the stale full text lingers. I'll add a branch that, when the text fits and defaltTex is set, empties it and calls m_ToolTip.SetToolTip(this, null). Assigning Text inside the handler probably re-enters it with the truncated string. That string has exactly ShowMaxLength characters, so it falls into the new clearing branch. So I set the truncated Text first and only then store the full text into defaltTex. Otherwise the re-entry would wipe it.

In OnPaint, the required case assigns " " + Text.TrimStart() on every paint. That fires text-change handling from inside a paint, invalidates again, and adds a character that counts against the truncation length. I'll stop touching Text there and just draw the asterisk with Brushes.Red, which also stops the undisposed SolidBrush. The catch is that callers of required labels must now supply the leading space themselves. I still need to check those call sites. Tests should check that a long-then-short text clears the tooltip, that a long text keeps its full value after re-entry, and that painting leaves Text as set.